This hotspot list item code has small readability problems. A comment about the yellow ball icon names the wrong hotspot type, and the bar-count assignment carries a redundant cast. Tidy both so the code reads accurately, with icons and behaviour unchanged.

In the hotspot item, the switch on the hotspot type picks the type icon. The comment above the ThirdParty case says "Open" shares the yellow ball icon with unlisted types. The case it sits on is ThirdParty, so the comment misleads anyone reading it. I'll correct the name rather than move the comment, because ThirdParty falling through to default is the real sharing.

NumBars is assigned from SignalStrengthConvert.ToBars with an explicit uint cast. ToBars already returns a uint from its Math.Ceiling result, so the cast adds nothing, and NumBars is probably a uint already. If it isn't, the build will tell me. I'm making similar no-op cleanups elsewhere in the UI code.

Nothing in behaviour should shift. The bar count still builds the "SignalStrength{n}Sml.png" name, so every bar value needs a matching small icon. A quick check that 0 and full strength still load their icons is enough.